When two sessions subscribe to the same multicast address on different ports, the second session gets no images. A group join is skipped whenever any session already uses that address, even though each port has its own socket. Closing a session has the matching problem: the group is not dropped from its socket while another session still uses the address on some other port. Membership should be tracked per address and port.

Today the join path checks `multicastMemberships.ContainsValue(address)` and skips `JoinMulticastGroup` if any session maps to that address. But `GetUdpReaderInstance(port)` gives a reader per port, so the shared membership is only real when the port is also the same. A session on the same address but a new port gets a socket that never joins the group. `RemoveMulticastMembership` has the mirror fault. It only drops the group when no session is left on the address, so a socket whose sessions are all gone can keep its membership because some other port still uses the address.

I'll add a helper that walks `multicastMemberships` and, for each other session with the same address, looks up its port in `multicastPorts`. It returns true only when that port matches. Both the join and the drop checks will use it. I'm not adding a second table keyed on address and port, because `multicastPorts` already holds the port per session. Keeping one source of truth avoids the two drifting apart. The helper skips the calling session's ID. On join, `multicastPorts` already holds the new session's port, and skipping the session avoids counting it if its membership entry already exists. On removal, the entry is already gone, so the skip is harmless. The helper also guards with `ContainsKey` in case some session has no port entry. The drop path reads `multicastPorts[sessionID]`, so the rule that Close calls this before removing the port entry still holds.

Tests should cover three cases. Two sessions on one address with different ports should both join and both receive. Closing one of them should leave the other subscribed. Two sessions on the same address and port should join once, and the group should be dropped only after the last of them closes.